Saving the user's email from the ribbon's user configuration view should not happen when no workspace is open. Today the save can go ahead with a valid email and a loaded local user even though there is no workspace to save into, and that can fail or write to the wrong place. The save should simply be skipped in that state.

Right now the email handler sets viewModel.IsEmailNotValid from Validator.IsEmailValid. It then queues the save through Dispatcher.CurrentDispatcher.BeginInvoke when the email is valid and localUser is not null. The comment says localUser is only filled in by the background task in OnWorkspaceLoaded. It does not say whether localUser is cleared when the workspace closes, so a stale localUser probably lets the save run with workspaceContext null. The queued action most likely uses workspaceContext, which would then fail.

The simplest fix is to add a workspaceContext != null check next to the localUser check in the same guard. That way the save is never queued without a workspace. I'd rather do this than add null checks inside the dispatched action, because skipping early keeps the current pattern and avoids queuing work that cannot finish. I also need to update the comment so it states both reasons a save is skipped.

The validation flag is still updated when there is no workspace, so the view still shows the error state. A test should confirm that a valid email with a loaded localUser but no workspace triggers no save, and that a save still happens when all three conditions hold.